The scene helper Wire returns the Button it wires up, but no caller seems to use that value, so the signature suggests a contract nobody relies on. Wire should only wire the button and register it for the press command, returning nothing.

Wire adds an Image to the object if it lacks one and sets up a Button. It looks up the target's public instance method by name and adds it as an onClick listener through a UnityAction delegate. It then records a ButtonWire keyed "TypeName.method" in sButtons and returns the button. The command side finds buttons through sButtons, not through that return value. Btn probably calls Wire and returns the GameObject. So I make Wire void and let the compiler point out any caller that still reads the result. Such a caller can get the button from the GameObject or from sButtons.

This is part of a wider tidy-up. Press now filters by the arg name before the existing-key check. An unknown name then reports "no such button" with the name appended, instead of "is not active". A test should pin that message. It should also confirm that a wired button is still registered under its key and can be pressed. If a method name is missing, delegate creation still fails as it did before. I leave that unchanged here.